Pulling to refresh the sync box file list adds the server's rows on top of the ones already shown, so the list fills with duplicates. A refresh should replace the list, while loading the next page should still append. A 901 "not activated" reply currently leaves the box marked as activated and leaves the folder's pending refresh set. It should clear both.

Before the body is parsed, the reply handler sets IsActivatedSyncBox to true on any reply without a network error. On a null response or errno "901" it only shows SyncBoxNotActivate and returns, so the setting stays true. The folder's Refresh flag also stays set, which probably makes the next reply be treated as a refresh by mistake. On success, the UI callback shows RefreshOk and resets Refresh, but it always calls AddRange on fileInfo.Files. A refresh and a next-page load therefore look the same to that code, and a refresh doubles the rows.

The Refresh flag already tells the two cases apart. I clear Files inside that branch and then keep the shared AddRange. That is simpler than building a new collection, and it keeps the same ObservableCollection that the UI is bound to. In the 901 path I set IsActivatedSyncBox back to false and reset fileInfo.Refresh before returning. The comments above both spots need rewording to match. For tests: after paging to 25 files, a Refresh should show RefreshOk and leave exactly f00 through f24. The existing 901 test should also assert that IsActivatedSyncBox ends up false.